The Rs and Exec helpers pass their query options to the company-database query runner through variables named j, i and x. Anyone reading or maintaining these helpers cannot tell what each argument means. Clearer names are wanted, with no change in behaviour.

Rs and Exec are thin wrappers around GlobalConstant.C_EQ.RunSqlQueryReturn and RunSqlQueryExecute. They build by-ref locals to satisfy the ref parameters. Rs passes 1, and Exec passes 1, 0 and an empty string. The names j, i and x say nothing about what those values control. I am renaming them QType, Refresh and Err, going by what the callee's parameters appear to mean. I should still check those names against the signatures on C_EQ. I am keeping the literal values and the order of the arguments exactly as they are.

I could name the constants once at class level. I am not doing that, because the ref parameters need fresh mutable locals on each call. Otherwise the callee could write back into shared state. Exec still ignores whatever is written back into Err. That is existing behaviour, and I am not touching it here. Nothing else in these helpers needs to change. Existing callers should behave the same, so a check that Rs and Exec still run queries as before is enough.